The profile test checks the desired arrival and departure dates against a hard-coded "yyyy/MM/dd" pattern. If the app's agreed date format for web-service data changes, this test breaks or checks the wrong thing. The test should use the same shared definition the app uses. The comment on the picture helper should also say where the file really lives.

After signing up, the test reads the profile back from the server. It formats `arrival` and `arrival.AddMonths(2)` with a literal "yyyy'/'MM'/'dd" string, then compares the results with `desired_date_from` and `desired_date_to`. That literal copies a format the app probably already defines in its common constants, presumably as `Common.Constants.DateFormatWSReceive`, the format used for dates coming back from the web service. I still need to confirm that this constant exists and holds the same slash-separated pattern, or else add it there and point the app code at it. Using the constant means one change to the wire format updates both sides. The birthdate check still compares against the literal "1995/04/23". I am leaving that as a fixed expected value because it is a known input, not a computed one.

The test should still assert that both dates round-trip exactly, along with the phone fields in the same tuple. Separately, the summary on `PictureFile` says the PNG is written to "the phone's folder", but the helper writes it to the temp folder. I am correcting that wording.